The screen-capture form, FrmCapture, is very hard to work with. Its designer setup calls helper routines whose names are unreadable, so nobody can tell which call sets a button's icon, which sets its toggle flags, or which hooks a mouse event. The file also imports the mshtml interop namespace, which a capture form has no use for and which adds an unwanted build dependency. The form and its designer setup should read plainly and build without mshtml. Its look and behaviour must stay the same: the same images, button states, layout and event handling.

Today InitializeComponent configures every part of FrmCapture through static helpers with meaningless names. MuYJjjC0gxB45up07ns sets the picture on thumbnailBox and previewBox. aPk7S8zGVM3U1F03fwe, NYVZKACEKXxnilxto23, mnZ0Vnzdp6iKtWFlPGM and qcctByzh7tabR7j33Jh are called in that fixed order on every tool button, with an image and then three booleans. KGDn6tfgmNwQKBZIo8F and its siblings set the colours and image on imageProcessBox, and further helpers attach the TextChanged-style, mouse and load handlers. Some event targets have the same problem, such as senbgVTOsy for the timer tick and FlObGZaide for Paint. The file also has `using mshtml;`, although nothing in this setup code uses a type from that namespace.

The cause is plain: the setup is correct but unreadable, and the import drags in an interop assembly the form does not need. I want descriptive names that match what each call does. SetPreviewImage, SetPreviewEnabled, SetPreviewActive and ApplyPreviewFlag cover the button quartet. SetBackColor, SetImage, SetIsActive, SetBorderColor and SetFillColor cover the capture box. AddTextChangedHandler, AddResizeHandler, AddMouseDownHandler, AddMouseMoveHandler, AddMouseUpHandler, AddDoubleClickHandler and AddLoadHandler cover the event wiring. The resource getters become GetSmallResource, GetLargeResource, GetArrowImage and so on. The handlers become UpdateCursorInfo, DrawLayers and ImageProcessBoxMouseDown.

I could inline the calls as direct property assignments and `+=` subscriptions, which is what a designer would normally emit. But the helpers probably exist because the controls, SkinButton2 and ImageProcessBox, expose setters that are methods, not properties. SkinButton2 sets its icon and its two toggle flags through methods. Inlining would spread that detail through the designer code. Renaming the helpers keeps the structure of the setup identical, so I can check it argument by argument and not reinterpret it.

Every argument value and every pairing of control and handler must stay exactly as it is. undoButton keeps true/true/true. redoButton and arrowToggle keep false/true/true. hintButton, sizeLabel, zoomButton, rotateButton and flipButton keep all false. captionVisible, borderVisible, copyButton, confirmButton and ellipseToggle keep false/true/false. Some of the wiring reads oddly. HandleMouseDown is attached through the mouse-up helper, RefreshEditor through the double-click helper, and HandleFormShown through the load helper. I am not changing behaviour here, so I keep these pairings as they are and will review them on their own later. Name strings still come from ResourceStrings.F5dtRJAvn7, and I leave those calls alone.

Other code has to move with this. The renamed helpers and handlers must be defined under the new names in the rest of the FrmCapture partial class, and the old names must go, or the form will not compile. The constructor subscriptions to FormClosing and to imageProcessBox.DoubleClick must point at the renamed methods. The constructor should also set StartPosition to Manual, so that the Location of (0, 0) actually takes effect for the full-screen form. The controls this form uses, ImageProcessBox, SkinButton2, RtfRichTextBox and FrmOut, have to exist in CCWin.SkinControl. I still need to search the whole project for any remaining mshtml use before I drop the reference.

A test should confirm that the project builds without the mshtml reference. It should also confirm that FrmCapture opens full-screen at the origin. Each tool button should show its icon with the same toggle behaviour, and clicking one select button should clear the others. Dragging a selection on the capture box should still paint through the Paint handler, the timer tick should keep updating the cursor information, and a double-click should still run RefreshEditor.